The desktop CAD editor no longer compiles. The partial `CadEditorViewModel` class declares the same members in several of its files: `_session`, the `_pcoEdit`/`_pcoPanel` template-session fields, `IsCadOutputProjectUnsaved` and others. Each member should be declared once, so the build succeeds and the editor behaves as it does now.

All parts of `CadEditorViewModel` form one type, so repeating a field or property in more than one part is a duplicate-member error. In this part, `_session`, `_pcoEdit`, `_pcoPanel` and `_pcoPriorInput` are declared again, along with the `IsCadOutputProjectUnsaved` property that reads `_session.ProjectPath is null`. Other parts repeat `_session`, `_pcoEdit` and `_pcoPanel`, plus many per-template `TemplateEditSession` fields, `_pcoAwait`, `_pcoDiagnostic` and `_pcoResult`. I keep one declaration of each in a single home and drop the copies here, leaving `_cadOutputOwnerProject`, `_parameterOperationBaseline` and the step-queue flags in place. Deduplicating this way beats renaming, because the copies mean the same state.

Before deleting, I still need to check that a surviving declaration exists for every member removed, including `_pcoPriorInput` and `IsCadOutputProjectUnsaved`. Its type and `readonly` modifier must match; one copy spells `CadDesignSession` fully qualified. The `_pcoAwait` copies use different tuple element names (Instance/Document versus Target/Expected/Draft), so the surviving names must fit every use. A clean build is the main check. A test should also confirm that `IsCadOutputProjectUnsaved` is true while the session has no project path.